When the carrier's durability changes while the carrier detail dialog is open, the dialog resets its buttons (Repair shown, Supply hidden) and the rest of its grids, whatever tab is open. The carrier detail list also shows only the detail entries, not the buff entries. Durability updates should refresh only the carrier tab, and that tab should list both buffs and details.

Right now OnCarrierDurabilityChanged clears the carrier tab and then calls InitGrid before SetCarrierInfo. Its own doc comment says InitGrid also puts the buttons back to Repair shown and Supply hidden, whatever tab is open. So a durability tick on another tab flips the button state under the user. I'll drop the InitGrid call, since ClearGrid(TabType.CARRIER) plus SetCarrierInfo already rebuild the carrier content. I'll also update the comment so it says the buttons and unit grids are left alone. Whether ClearGrid alone leaves the carrier grid ready for SetCarrierInfo still needs a check.

Inside the carrier info build there is a second bug. GetCarrierBuffInfo fills tmpList through an out parameter. GetCarrierDetailInfo then writes the same out variable, so the buff entries are lost. I'll read the detail entries into their own list and add them to tmpList, so buffs come first and details follow in what gets inserted into _GridCarrierDetail.

Tests should cover two things. A durability change while the Supply tab is open must keep the buttons as they are. The carrier detail grid must show both buff and detail rows.